The Google sync tests are still labelled with job numbers. Test names start with Job2, Job7 and Job8, summaries begin "Job 3", "Job 5", "Job 9", and some classes are named CalendarSyncJobTests and MailJobTests. Those numbers come from an old breakdown of the work. They tell a reader nothing about what is under test and will only mislead once that breakdown is gone. Every test, class and summary should instead name the component or behaviour it covers: the per-account sync service, channels, hub pushes, calendar refresh, mail and account info. What each test checks should stay exactly the same.

The account service tests are named by job: Job2StartRuns…, Job7ChannelsAreKept…, Job7AnAccountChange…, Job8HubPushes… and Job8ARefusedHubToken…. The class summary opens with "Jobs 2, 7 and 8 behind the licence". The rest of each name already says what the test verifies, so the prefix only points back to a numbering scheme. I plan to drop the prefix from each method and describe the class as "the per-account sync service behind the licence". The sentence about the seven components, the component factory and the seed file stays as it is.

I could have mapped each job number to a descriptive prefix, such as Channels… or HubPush…. But the names already read well once the prefix is gone, and a second prefix would repeat the same idea. The bodies stay untouched: the interval settings, the seed edits for channels and the hub secret, and the calls to CalendarChannels and MailChannel's Changed all remain. That keeps the rename from changing behaviour.

The same cleanup reaches the sibling files. CalendarSyncJobTests becomes CalendarSyncTests and MailJobTests becomes MailTests. The summaries of those classes, and of AccountInfoTests, lose their "Job N" wording, and the mail summary is rephrased to name the refresh component and the send service directly. While in the calendar test, I also stop casting the factory result to the concrete GoogleAccountCalendarRefreshService. Its Run helper takes IGoogleAccountCalendarRefreshService instead, since it only calls Run and Dispose. I still need to check that the interface exposes both members. Renamed classes and methods can also be referenced elsewhere, for example in CI test filters, trait lists or docs that select tests by fully qualified name. Those probably need a search and update, and the "StandIn" collection attribute has to stay on the renamed classes.

No new test is needed, because this changes names and comments, and the type the calendar test works through. The check is that the suite builds and that every renamed test still runs under the StandIn collection, with the same count as before. The calendar test, now working through the interface, should still see Google's events arrive and the product's appointment go out on the first run.